The menu scene's areas (levels, shop, social) are optional hooks that receive only the UI root. Each one looks the panels up again by name and searches for the main menu script. Because of this, the wiring between the main menu and its parts is implicit and depends on strings. A wrong name can produce a second panel instead of an error, and a hook that nobody implements does nothing without complaint. The main menu's builder should hand each area exactly the panels and menu it uses. The small localized-label helper should also be usable from any builder.

Today `MenuLevels` is a `static partial void` hook that takes the UI root. It fetches "Story" and "Endless" through `MenuPanel` and fetches "Store" the same way inside the `MenusGOHelper` setup. It then walks `ui.GetComponentsInChildren<SRC_MainMenu>(true)` and, for every hit, copies the five marathon buttons into `MarathonLvl1` to `MarathonLvl5` through `LinkMarathon`. `MenuShop` and `MenuSocial` follow the same pattern against a shared `s_MenuUi`. Each area therefore recovers objects that `Menu()` already holds in locals.

The cause is that the area builders are decoupled from their caller only by panel names. `MenuPanel` probably finds or creates a child by name. If so, a typo or a change in creation order would quietly make an extra, unwired panel. A `partial void` with no body compiles to nothing, so a missing area would never be noticed. The component search also tolerates zero or several menus without saying so, although there is exactly one `SRC_MainMenu`, and `Menu()` creates it.

I'll make these ordinary static methods with explicit parameters. `MenuLevels` will take the menu plus the story, endless and store panels. It will use `menu.gameObject` as the parent for the helper and the input objects, and it will assign the marathon buttons straight onto `menu`, which makes `LinkMarathon` unnecessary. I'm not keeping the hook-plus-lookup shape, because its only benefit, letting an area be absent, is exactly what hides mistakes here. `Menu()` will create the panels itself as inactive children of the root, with "Popups" active, before anything else. That keeps the existing point that the back key only sees a panel that was open at the frame's start. `Menu()` will then call `MenuLevels(menu, story, endless, store)`, `MenuShop(menu, main, store, popups)` and `MenuSocial(ui, main)`. The social area will build its own inactive "Facebook" panel. After this, `s_MenuUi` and `MenuPanel` probably have no users left, but I still need to check the rest of the project before deleting them.

`LocLabel` is a private helper in this file, while `Menu()` and the shop repeat `Build.Add<UILocalize>(Build.Label(...).gameObject)` inline. I'll move it into `Build` so that every builder uses one form. Each call here then becomes `Build.LocLabel`, keeping the optional key with an empty default. `MenuInput` stays as it is, but it also serves a level's input, where the parent is null. So I'll rename its parameter to `parent` and say that in its comment. Whether `Build.Go` with a null parent makes a root object needs a look.

One timing question matters. `SRC_MainMenu` reads the marathon button locks in its `Start`. Direct assignment happens while `Menu()` is still building synchronously, which should be before `Start` runs, the same as before. `MenuLevels` now receives the menu after its `Build.Add` callback has set `storyMode`, `endlessMode` and `store`. `MenusGOHelper` will therefore point at the same objects as the menu instead of at objects found by name.

A test should build the menu scene and check several things. There should be exactly one object each named "Story", "Endless" and "Store" under the root. `MenusGOHelper.StoryModeMenu`, `MarathonModeMenu` and `StoreMenu` should be the very objects held in `menu.storyMode`, `menu.endlessMode` and `menu.store`. `menu.MarathonLvl1` to `MarathonLvl5` should be the endless buttons for levels 1 to 5 in order. Every panel except "Popups" should start inactive. The localized labels should keep their keys, for example "Endless_0" followed by the level number on each marathon button.